On a machine with no Windows system folder, the startup checks look for the .NET runtime and ActiveSync's RAPI library in the wrong place. They report the runtime missing and ActiveSync absent even when the program can run. Startup also never opens the main window: it runs the two checks and stops. The program should start normally in both environments and show its main window after the checks.

In StartUpTest, checkactivesync and checknetframework build paths from Environment.GetFolderPath(SpecialFolder.System). Where that folder does not exist, the call returns an empty string, so the code tests "\rapi.dll" and "\mscoree.dll" at the root. The first sets rapiinstalled to False. The second brings up the "requires .Net Framework" prompt even though the program is clearly running on a runtime. Skipping the checks would lose their Windows behaviour, so I keep each If and only change the path it tests when PathToSystemFolder is empty. For RAPI, the OpenNETCF RAPI assembly beside the program stands in for rapi.dll. For the runtime, the location of the assembly holding Object stands in for mscoree.dll. On Windows the tested paths are the same as before.

One edge case: Assembly.Location can be empty for an assembly not loaded from disk. File.Exists("") then returns False, so the check fails just as it did before. Main currently returns right after the checks, so I add Application.Run(Form1) to show the main window. Form1_Load probably opens the splash modally from there. I still need to check whether the framework-missing path exits before Main reaches that call.

A test should cover three things. With an empty system folder and the assemblies present, neither check fails. On Windows the original paths are used. Main opens Form1 and returns once it closes.